When a miss path is reused, its completion callback fires only the first time. The count of fallen pieces carries over, so the total never matches the number of sub-paths again. Reused paths should complete every time, so the level can advance without rebuilding everything.

onCompletePartiallyExecuted counts each fallen piece. It fires _onComplete only when _completedCount equals the number of sub-paths. Nothing ever clears _completedCount. Reset only resets the sub-paths through BK.AB. The fade's finish callback resets each AnotherMissSubPath and then calls onComplete. On a second use the count has already reached the sub-path count, so it never equals it again, and _onComplete never fires. The comment on NextLevel explains that wrapping past the last level rebuilds everything because these counters are not reset, so that workaround comes from this bug.

I set _completedCount back to zero in both places where the sub-paths are reset: inside Reset, and in the fade's finish callback before onComplete runs. That way either route leaves the path clean. I also update the summary on onCompletePartiallyExecuted and the NextLevel comment. The rebuild on wrap itself stays as it is. A test should run a path, reset it or fade it, run it again, and check that the completion callback fires exactly once on each run.